With a Lordanor connection, the Vue script runner clears its Running state on any SignalR message, even progress messages or ones from another batch. The run then looks finished while it is still going. Running should clear only when a message that is relevant to the current calc batch arrives.

Right now the handler attached to signalR.Message in the Lordanor branch does two things. It forwards e.Data to the page through InvokeSetMessage, and it sets _viewmodel.Running = false unconditionally. The comment there even says this happens "whichever batch the message belongs to". So an early progress message, or a message from some other batch, ends the Running state too soon. Further down there is already a check: when _viewmodel.ExecuteResult is a CalcScriptResult and IsRelevantMessage(calcResult) holds, the code builds the progress/alert payload. That is the point where we know the message belongs to this batch.

I'll drop the flag reset from the raw Message handler and clear Running inside that relevant-message branch instead. The page still receives every message. The WPF form has the same pattern, and it gets the matching fix so the two stay consistent.

A test should check two things. A message that fails IsRelevantMessage, or that arrives while ExecuteResult is not a CalcScriptResult, leaves Running true. A relevant message clears it. I'm not sure yet whether the text-only matching path further down should also clear Running, so that still needs a look.